When an already-saved document instance reads its stored "priroro:AuthInfo" field, the lookup can return state that has not been committed yet. It should read only the committed core model, so the saved value reflects what was actually persisted.

Right now, in two places guarded by IsSaved, the model calls coreModelRepository.GetCoreModelAsObject(eDocumentInstanceID). It then reads the "priroro:AuthInfo" field from the result. The comment near the first place says that meta leaves the property unchanged, so these reads are meant to give back the persisted value. The single-argument call does not say which pending tasks get applied. It probably overlays uncommitted work, so the "saved" AuthInfo can include changes that were never committed. My plan is to pass an explicit ApplyTasks.CommittedOnly option at both call sites rather than filter the field afterwards, because the repository is the place that knows about task state.

The repository signature changes with this. Other callers such as the SaveCoreModel call site need a look, and one of them now casts to ICoreModel. The null check on coreModel stays as it is. A test should show that a saved instance with an uncommitted AuthInfo change still reports the committed value in both paths.